Refreshing the student summary for a single data sheet currently reloads the rows of every sheet into the a04t02, a04t03, a04t10, a04t40 and a04t41 tables, not just the sheet being refreshed. Refreshing sheet 4, for example, should leave sheet 6's rows exactly as they were, with no duplicates or other changes. A full summary, with no specific sheet, should still process all sheets. The progress text for these tables should also show how far through the current batch the work is, "n / total". Today it shows an internal row identifier, which means nothing to the user.

Each of the five routines follows the same pattern. It checks TablaUrit for its target table. If that succeeds, it reads every row from the matching ne_Hallgatoi_ view, allocates a new row id with UjSorID using the row's l_id, sets folyParam.TablaNev to a progress label, and builds an INSERT. The routines already receive a lapkod, but the view query ignores it, so every sheet's rows are read and inserted on every call. The clean-up step probably only clears the sheet being refreshed; I need to check how TablaUrit scopes its delete. If it does, a single-sheet refresh re-inserts rows for sheets that were never cleared, and those sheets end up with duplicates.

The fix belongs in the read, not the clean-up. When lapkod is positive, I restrict the view query to that sheet with a WHERE on l_id. When lapkod is 0 or less, I keep the unfiltered query, because that is the "all sheets" case used by the full summary from the menu. An alternative would be to filter inside the loop by comparing r["l_id"] with lapkod and skipping the rest. That still pulls every row, and it leaves adat.Rows.Count reporting the wrong total for the progress display. Filtering in SQL keeps the row count honest.

The progress label has its own problem. It concatenates id, the value UjSorID just returned, over adat.Rows.Count. That id is an allocated key, not a position, so the fraction can read "5123/3". I add a plain counter that increments once per row at the top of the loop and use it in the label. The id still goes into the INSERT exactly as it does now. Only the display changes, which matches how the generic import routine already reports progress with its own sorSzamlalo.

lapkod is an int, so appending its ToString() to the SQL text is fine and needs no parameterisation or quoting. The condition must be strictly greater than zero, so that 0 keeps meaning "everything". I apply the same few lines to all five routines so they behave alike. I should also check the other summary routines in this class, such as the a04t01 and a04t13 paths, to see whether they already honour lapkod. If any of them still read unfiltered, they would have the same duplication on a single-sheet refresh. I won't touch them without confirming.

The test needs a database with rows on more than one sheet. Sheet 6 can be set up as a doctoral-type sheet with two students, plus whatever already lives on sheet 4. The full "Szakok összesítése" menu action should run first, and then I count rows per table for l_id 6 and one table for l_id 4, expecting one row each. Next, HallgOsszesites runs for sheet 4 only, and the same counts must come out unchanged. Sheet 6 must not gain duplicates, and sheet 4 must be rebuilt to the same count.

Both runs must also produce no error messages. That guards against the WHERE clause being malformed for any of the five view names, since a broken query would surface as a message rather than silently returning nothing. The progress label is hard to assert in an automated test, so it is best confirmed by reading the code rather than by the test.